Enumeration property settings store each choice's value as text using the server's current culture. On a server whose culture writes decimals with a comma, a choice of 1.5 is stored as "1,5". Stored values should not depend on server locale, so the same enumeration always gives the same option text.

CreateEnumerationSettingsWrapper builds the ListOptions dictionary, keyed by DisplayName, by calling x.Value.ToString() on each EnumerationValue. For integers that is harmless. For a double or decimal value, ToString follows the current thread culture, so 1.5 becomes "1,5" under a culture that uses a comma as the decimal separator. The stored option text then depends on where the code runs. I'll use Convert.ToString(x.Value, CultureInfo.InvariantCulture). It goes through IConvertible or IFormattable when the value supports them and falls back to ToString otherwise, so it should not give worse text than today. I'm keeping the null-forgiving operator, and the file probably needs a using for System.Globalization.

Duplicate or null display names still make ToDictionary throw. The doc comment should keep saying that and should mention the invariant formatting. A test should set the current culture to a comma-decimal culture such as de-DE, map a value of 1.5, and assert "1.5". It should also confirm that 3 still maps to "3".